When the session becomes unauthenticated, the client stops every tunnel, including the fail-closed default tunnel that is supposed to keep running while the user is signed out. Loss of the session should stop the other tunnels but leave that default tunnel up, so the fail-closed protection does its job.

HandleAuthenticationEvent treats two cases alike and stops all tunnels for both: a REAUTHENTICATE state with a Timeout of 0, and an UNAUTHENTICATED state. The fail-closed default tunnel is the one meant to run while unauthenticated, yet an UNAUTHENTICATED event tears it down along with the rest. The doc comment also describes this blanket stop. I plan to add a guard to the UNAUTHENTICATED branch so it runs only when _isDefaultTunnelRunning is false. REAUTHENTICATE with a zero timeout still stops everything. I also need to reword the summary to match.

One edge case: when the default tunnel is running and an UNAUTHENTICATED event arrives, the whole stop branch is skipped, including its "session timeout" log line. Other tunnels that happen to be running alongside it would then stay up as well. I should check whether that can happen and how _isDefaultTunnelRunning is set. Tests should cover three cases: UNAUTHENTICATED with the default tunnel running stops nothing, UNAUTHENTICATED without it stops all tunnels, and zero-timeout reauthentication stops all tunnels either way.